When a drive unit replaces an existing one on import, some of the old unit's devices are left behind instead of all of them being removed. Separately, failures while linking devices to buses are silently swallowed. Import should remove every device of the replaced unit, and linking failures should reach the user in the error text.

In the replace-on-import path, the loop walks `this.FSystem.Devices` by index `j`. When it finds a device belonging to the drive unit, it detaches it through `DevicesAndBuses.RemoveDevice` and then calls `Devices.RemoveAt(j)`. It does not step the index back. The next device slides into slot `j` and is skipped when the loop advances, so with two adjacent devices only one is removed. Decrementing `j` after the removal is the smallest fix and keeps the existing loop shape. Iterating backwards would also work, but it changes more code.

In the bus-linking section, both `try` blocks around the port linking have bare `catch` clauses that drop the exception. I want each one to append the bus id and the exception message to `errorMessage`, so the caller's error string shows the problem. The `j` advance inside the `try` still doesn't happen on failure, so that behaviour is unchanged. I still need to check whether the lack of an advance causes repeated attempts.

Tests should pin down two things. Replacing a two-device drive unit must leave neither old device behind and give an empty error. Linking to a bus that doesn't exist yet must throw, and must not leave a stale link.